In the league match panel, stepping to another group with the group up/down buttons sends a request for that group, but the panel never shows the answer. The rank table, the team value label and the battle scores should update to the chosen group's data.

Both group-button handlers in LeagueMatchPanel parse the team index from uiLabelTeamIndex and call leagueSys.LeagueChangeGroupTypeMsg with the league id and that index. Nothing is passed for the reply, so the server's answer probably never reaches the panel, and the old group's table stays on screen. The fix is to give LeagueChangeGroupTypeMsg a callback parameter and pass OnChangeTypeCallBack from both handlers. That is the same handler the type-change path probably already uses to redraw the rank list and battles. Reusing it avoids writing a second refresh routine, and it keeps redrawing in the panel rather than in the league system. The method's signature and its other callers, if any, still need a look.

A test should select a league type, for example FourthGrade, and press ButtonGroupUp. It should then check that the init request carries the right type and group. It should also check that the rank items, LabelTeamValue and the first battle's score show the new group's data.